When the AI side lands a critical hit, it currently sets its own persisted "criticalHit" flag, the same way the player's side does. That flag then blocks the AI from any further criticals. AI criticals should leave no flag behind, and the German player's one-critical guard should keep working as it does now.

In WarUnit, a hit is critical when the roll in aux3 meets the tens and units test and PlayerPrefs "criticalHit" plus the nation name is 0. After that the flag is set to 1 for whichever nation fired. Because the same check reads that flag, a Russian critical, for example a T-26 retaliating, locks out every later Russian critical for as long as the stored value stays. The guard only makes sense for the player's German side. The smallest fix is to write the flag only when nationType is Nation.German. The read stays the same for both nations, so a Russian flag that is already set, or one set from outside, would still block. Clearing the flag somewhere else instead would spread the logic around for no gain.

The test should start Alitus with criticalHitGerman preset to 1, so only the T-26 can crit. It should seed Random with 31 and attack so the tank retaliates. It then checks that the log reads "T-26 retaliated Panzer 38(t) from 100m for 500 damage" (50 a soldier instead of 40), that criticalHitRussian is still 0, and that no exceptions occur.